The sound system class is hard to read and review because many local variables in its busiest methods have meaningless names such as num, num2, flag, flag2, array and component3. This touches cue playback, static object lookup, the volume, pitch and pan calculation, bus effect setup, stop handling with reverb and echo tails, and load progress. The comments already explain what each value means, but readers still have to match generic names to those meanings. Locals should have descriptive names so the logic can be followed without that mapping. Behaviour must not change in any way.

The cue playback method splits a "[SUFFIX]" label into an array, picks a starting file index in num, fills a three-float array2 with volume, pitch and pan, and counts real files in num2. It then decides the bypass setting in flag, marks which sources play with flag2, and tracks a per-source delay and an extra wait in num3 and num4. The other methods follow the same pattern. The static object search uses flag to mean "this object still has AudioSources". The parameter helpers use num, num2 and num3 for volume, pitch and pan. applyBusEffect numbers its filters component through component6. The stop path uses num, num2, num3, num4 and num5 for the longest clip, the stop wait, the reverb time, the echo time and a running wetMix. GetLoadProgress sums into num and counts banks in num2.

This needs fixing because the comments carry all the meaning. For example, "0.4 s so the two overlap only briefly" sits next to num4 = 0.4f, and the echo-tail estimate is written in terms of num4 and num5. Anyone checking the BGM start offset or the ring-out timing has to keep that mapping in their head, and that makes review error-prone.

I will rename locals only, choosing names that match what the comments already say: labelParts, fileIndex, parameters, fileCount, bypassFX, isPlaySource, delay, transitionWait, isInUse, volume, pitch, pan, reverbFilter through highPassFilter, longestClipLength, hasEffectedSource, stopWaitTime, reverbTime, echoTime, wetMix, progress and bankCount. I considered pulling the bypass switch or the echo loop out into helper methods, because the code's structure suggests it. I am not doing that here, since it would mix a structural change into a rename and make the pure-rename review harder. Method signatures, fields and public members stay as they are. One local after the play loop, num5, is outside this pass.

I need to watch for collisions. In the playback method, "parameters" must not clash with another parameter or local in that scope. The parameter of the same name in setPlayParameterForAudioSource belongs to a different method. "delay" and "wetMix" as locals sit next to echoFilter.delay and echoFilter.wetMix. Those are member accesses, so they do not conflict. The filter locals are passed with ref to SetFilter, and renaming them does not affect that. isInUse keeps its current logic: it starts true and becomes false when the component array is empty. I must not invert its meaning while renaming. The label split appears in two methods, and both get labelParts so they read alike.

No code outside the file changes. Every renamed identifier is a method-local. I should also check that no nearby comment still mentions an old name, and that the comments still read correctly next to the new ones.

Because the change is meant to be a no-op, the tests should pin down current behaviour rather than anything new. They should check that Random and Shuffle play exactly one chosen source and Layer plays all of them. In BGM mode, the first source plays with zero delay and no loop, and later sources get cue.m_Delay plus 1152 divided by the clip frequency. A PlayStop result adds 0.4 s both to playback and to resetDucking. A bus with bypass on overrides the caller's setting. The volume example 0.8, 1, 0.5, 0.75 gives 0.3. Pitch is clamped to 0.25..3 and pan to -1..1. wetMix 1, decayRatio 0.5 and a 500 ms delay give a 3.5 s echo tail, and the stop wait is the larger of that and the reverb decay. A clean compile plus these checks should confirm nothing moved.